Nothing in the item master tests checks what happens when an item master push to the ERP is marked complete. That step writes to DOCUMENT and REVISIONS and records an event, and a regression there could stamp rows from other processes or rows the ERP never accepted, without any test failing. I want a test that pins down exactly which statements run when a push for a given process completes, that each is limited to that process's accepted rows, and that the event log entry is written.

Calling ApplicationShared.UpdateDaldeRio with TableItemMaster, a process id and false is the completion step for an item master push. Only tests change here, so the production code already emits the statements and I am locking in its current behaviour. Through the fake database from ItemMasterHost.Setup I can read back every command it receives. I normalise each one to a single line with OneLine so the assertions do not depend on formatting.

What matters most is scoping. The first four commands are updates to DOCUMENT and REVISIONS. Each must carry "PROCESS_ID = 5 AND PUSHED_TO_ERP = 1", so only rows of this process that the ERP actually took get stamped. I assert that for all four rather than checking the first one and assuming the rest follow. I also fix the total at five commands, so an extra or missing statement is caught. Beyond the scope check, I pin the starts of the statements whose meaning is clear. The first copies REVISION into MW_ERP_IM_REV. The second sets it to 'NEW'. The fourth stamps REVISIONS by joining back to DOCUMENT on unique id and revision. All of them record the user 'tester', which probably comes from the host setup.

The fifth command must be an INSERT INTO MW_ERP_EVENT_LOG. It selects from MW_ERP_ITEM_MASTER joined to DOCUMENT and is filtered on PUSHED_TO_ERP = 1 and PROCESS_ID = 5. It carries the message 'PUSHED ITEM MASTER INFORMATION', so the audit trail cannot quietly drop the filter or the entry. Using process 5 rather than a default-looking value makes a hardcoded id or a missing filter show up in the assertions.